Across the Core code, single-use temporaries (a result flag in the save-export can-execute check, file paths, dialog results, delegates, part pointers) plus an oddly named settings variable add clutter without clarifying anything. Inline or rename them so the code reads directly, with no change in behaviour.

In this file, _saveDataFile_CanExecute stores the check SDS2ExportCLI.Data != null in a local called result and then returns it. _saveDataFile_Executed copies saveFileDialog.FileName into filePath only to hand it to the StreamWriter constructor. Neither local is reused, so I can return the comparison directly and pass saveFileDialog.FileName straight into the writer. The work is purely cosmetic. The OK check, writing SDS2ExportCLI.Data, and the Close call inside the using block all stay as they are. I'm leaving the redundant Close alone so the behaviour doesn't move.

The same cleanup runs through the other files. There I'm inlining dialog results, MessageDelegate instances, Part pointers and file names, and renaming the settings local SDS2SettingsCLIX to loadedSettings. The one thing to confirm is evaluation order. Each inlined expression was used once, right after it was assigned, so nothing moves across a side effect. That includes ShowDialog now being called inside the if. No new tests are needed. The existing export and save paths, and settings loading, should behave exactly as before.